When a campaign level starts in the test host, the player does not begin where the campaign means to put him. He probably ends up among the items placed at the middle of the map. Tests need the player to start clear of them, for example standing aside while bots fight, so the host map should provide the campaign's start point.

The host's root list builds the objects the game's scenes expect. It has the red and blue spawn positions at z -30 and 30, plus ServerCore and others, but nothing for the campaign's player start. CampaignManager probably looks up a start object by name when a level begins. With none present, the player likely stays near the origin, on top of the items the data places at the middle. That is a problem for the new third-level test, where the player holds the AK47 for 30 seconds while bots kill each other. The test then asserts that those kills leave the first quest in progress, so the player must not be caught up at the centre.

I'll add a bare root named CampaignePlayerStartPosition, with no components and positioned at (25, 0, 0), away from both spawn points and the middle. The name must match CampaignManager's lookup letter for letter, odd spelling included. I prefer this to teleporting the player inside each test, because it lets the campaign's own placement code run. Tests that walk from the start, such as the knife and sandwich walks, still need checking from this new origin.